The image class no longer builds against the current ImageGear binding. The IGLib calls it makes to duplicate, rotate, crop, measure and save images now take pointer arguments, not `ref`/`out`. Calling code also expects names the class does not define: result codes such as `SUCCESS`, `enOK` and `enNG`, save-format names such as `BMP`, `TIFF` and `FORMAT_JPEG2`, and an enable/disable setting for ART options like undo recording. The class also still depends on NeoLib, which is being dropped. It should compile and behave as before so the viewer's save, crop and thumbnail features keep working.

This file wraps ImageGear for the application. Every path that works on a copy of the image starts by calling `IG_image_duplicate` on `_nHiGear_Org` or `_nHiGear` with `ref` to get a working handle. It may then rotate the copy with `IG_IP_rotate_any_angle_bkgrnd` using a background colour, and crop it with `IG_IP_crop` using a rectangle. The DICOM save path calls `IG_save_file_size_calc` with `out size`, reads dimensions through `IG_image_dimensions_get` with three `out` ints, and saves into a buffer that comes back through `out size2`. The thumbnail path uses `IG_IP_thumbnail_create` with `ref`. All of these now fail to compile, because the IGLib declarations take raw pointers. The fix at each call site is mechanical. Handles and sizes become `&local`. The rectangle is passed as `(uint*)&rc` or `(uint*)&rcTrim`, and the background colour as `(byte*)&rgbBG` or `(byte*)&rgbFillerBG`, to match the pointer types the binding declares. The error handling after each call other than `IG_image_dimensions_get` stays the same: `if (nRet > 0) return ProcImageGearException(nRet)`.

I could have added `ref`/`out` overloads to the binding to avoid touching every call. But the binding is shared, and a second calling style would drift from the native signatures. Matching the binding directly keeps one convention. The cost is that every method taking these addresses has to run in an unsafe context. I still need to check that each affected method, or the class, is marked `unsafe`, and that the project allows unsafe code. `InitProc` in the partial class is already declared `private unsafe int`. The addresses all point at locals or value-type locals on the stack, so no pinning with `fixed` is needed.

The pointer casts depend on layout. `(uint*)&rc` assumes the rectangle struct is four contiguous 32-bit fields in left, top, right, bottom order. `(byte*)&rgbBG` assumes the colour struct's byte order matches what the native rotate expects. If either struct is declared differently, the crop or fill will be silently wrong rather than failing to compile. I want to confirm both struct definitions before relying on this.

For the missing names, callers elsewhere refer to result and format values by older spellings. Adding enum members with the same values is the least intrusive fix. `SUCCESS` and `enOK` map to `Success`. `enNG` maps to `Error`. `BMP`, `FORMAT_WINDOWS_BMP` and `AR_FORMAT_WINDOWS_DIB` map to `SAVE_BMP_UNCOMP`. `FORMAT_JPEG2` and `AR_FORMAT_JFIF` map to `SAVE_JPG`. This keeps the ImageGear format IDs unchanged. There are two side effects. A `switch` that lists both an alias and its original will now fail with a duplicate case label. `ToString()` on a value that has aliases may return either name, so any code that logs or compares enum names needs a look. `TIFF = 40` is a new value rather than an alias, and I should verify it against ImageGear's format ID.

The new `Flags` enum with `Disable = 0` and `Enable = 1` gives the ART settings calls, such as undo recording, a typed argument instead of bare ints. Removing `using NeoLib;` only works if nothing left in this file uses a NeoLib type. The compiler will tell me, and the same removal is happening in the ART partial file. The class rename to `AdrImageGear` and the new `InitProc` and `SetAnalysisInfo(uint)` overloads in the other partial are what this file's calls to `SetAnalysisInfo(hHiGearSave)` resolve against.

A test should first confirm the solution builds. It should then load an image, run the crop path, and check that the saved output has `nWidth` by `nHeight` dimensions, which proves the rectangle cast. It should rotate with a black background and check the corner pixels, which proves the colour cast. It should run the DICOM buffer save and check that `size2` is nonzero and the copied bytes parse. Finally it should create a thumbnail and check that the saved BMP has the requested thumbnail size.